The bin-wise, item-wise inventory report routine does not build, which blocks the whole report module. Its body relies on a date-type setting and a row counter that are not declared anywhere it can reach. It should compile and run using the company's AD date type.

Today loadBinWiseItemWise declares mQry at the top and then goes straight into the refresh and stop-request handling. The rest of the body probably refers to a date-type name and a Long-style progress counter, and neither is declared in the method. That leaves unresolved names. Sibling report routines have the same gap, each under its own spelling. I could add one shared module-level date constant and one shared counter. But each routine spells these names differently, so a single global would not match their bodies, and a shared counter would carry state from one report run into the next. Declaring both locally fixes the build without touching the body. The date name becomes a String constant bound to CompanyDateTypeAD, so the report stays on AD dates. The counter becomes a Long that starts at zero on every call.

I still need to confirm two things. First, that CompanyDateTypeAD is a String constant and can initialise a Const. Second, that the body increments the counter before it is used for the progress bar, rather than expecting an earlier value. The stop-request path ends before any counting, so it is unaffected. The other report routines need their own matching locals. A test should pin down that the project compiles, that the report fills MastList with dates in the AD format, and that the progress bar advances from zero on a repeated load.